Event subscriptions can be saved, loaded and deleted, but the screens that list them cannot search them. The management screens, the community screens and the advanced search each need a page of subscriptions filtered by name, description, event name, dates, job type, state and owner, in the order the user picks. The management search also needs to be limited to a list of events, and the advanced search needs exact-phrase, any-word and excluded-word matching. Rows should show the event's readable name from the event catalog, not just its identifier, so users can recognise what they subscribed to.

The subscription repository today writes a subscription with its owners, recipients and date event configurations through the thread's RepositoryContext, and deletes it with a concurrency check. Nothing in it reads a filtered, ordered page. The other Events repositories are getting their indexed searches on a shared query builder, EventsSearchQuery. It takes a SELECT ... FROM, adds one parameterised condition per filter given, and runs the page from StartIdx to EndIdx. I mean to build the three subscription searches on it rather than hand-write SQL in each.

The hard part is the event name. A subscription stores only its event catalog's unique identifier in event_catalog. The readable name sits in event_catalog_text, one row per language under the attribute 'Name'. A plain join would repeat a subscription once per language and break paging. So I'll resolve the name with a LEFT JOIN LATERAL that orders the texts with the catalog's default language first, then by language, and keeps one. That expression is coalesced with the identifier, so an event without a catalog entry, or without a name text, still shows something. The same expression serves as a filter column, a word-search column and a sort key, so it lives in one constant. Ownership uses EXISTS on event_subscription_owner rather than a join, for the same reason: a subscription with several owners must still come back once.

The three searches share most of their criteria: name, description and event name contained; begin_date at or after the begin given; end_date at or before the end given; job type, state and owner key. That goes into one Criteria helper. The advanced search passes no event name. The searches differ only at the edges. The management search adds all-words matching over name, description and event name, and a list of event identifiers matched with ANY. It also returns related_to_object_key as Target. The community search is the same without the event list and without Target. The advanced search adds any-word and excluded-word matching over the same three columns, and an exact phrase that is matched case-insensitively against name or description only.

Ordering: each search has its own order enum, so each gets its own switch. Every order ends in s.id, so rows with equal names or dates keep a stable order across pages. CreationDateDescending and CreateDateDesc sort on s.id descending, standing in for creation order. An unknown or missing order falls back to s.id. Some enum values map to the same sort, such as Name and SubscriptionName, or StartDateTime and StartDateTimeAsc.

Edge cases: begin and end dates are nullable. The management and community rows keep them nullable, but the advanced search's result type holds plain dates, so a missing date becomes DateTime.MinValue there. State and job type are stored by name. Parsing them back goes through the builder's Parse, and I still need to check that its WhereGiven passes an enum value as its name so the comparison with activation_state and job_type works. Blank strings must count as not given, which the builder already handles. Each row is marked persisted so it isn't treated as new.

A test should pin down several things. The event name comes from the default-language text, falls back to another language, and falls back to the identifier. A subscription with two owners and two name texts appears once. Pages cut at StartIdx and EndIdx with a stable order. The owner, date-bound and event-list filters narrow correctly. Exact-phrase matching ignores case. A null date reads as DateTime.MinValue in the advanced search and as null elsewhere.